Across the game scripts, several identifiers are misspelled. The DataManager singleton accessor is "Insatance", its counters are "deleycount" and "rebrithCount", the save method is "SaveMateVale", and Platform has a field named "isFristEnter". Other scripts and the tests have to copy these typos to compile, which makes the code harder to read and search and invites more typos. I want these names spelled correctly everywhere they are declared or used, with gameplay, scoring and saved data behaving exactly as they do today.

Right now Platform keeps a private isFristEnter flag. CalScore reads it so that only the first landing on a platform scores. OnPlayerEnter resets DataManager.Insatance.deleycount to 0, and CalScore adds 1 or 2 points through DataManager.Insatance.AddScore. The misspellings start in DataManager's declarations and spread through GameController, SDKManager, several UI panels, the tests and the console Program. Because the bad names are public API, every caller depends on them.

I'm doing a straight rename with no change in behaviour. In DataManager that means insatance/Insatance become instance/Instance, deleycount becomes delayCount, rebrithCount becomes rebirthCount, and SaveMateVale becomes SaveMateValue. In Platform, isFristEnter becomes isFirstEnter, including the comment in CalScore that mentions it. I could leave the old members in place as obsolete forwarding aliases, but that would keep the typos around, and every caller is in this project, so I'll update them all at once. While I'm in GameController I'll also fix CheckGmaeOver and the local heigth. The empty constructor in UIPanelGUID does nothing, so I can drop it. isFirstEnter is private and the string keys passed to GetMateValue and SaveMateValue stay the same ("help", "guid", "maxScore"), so serialized scenes and saved player data are probably unaffected. Renaming a public field on a plain C# class like DataManager doesn't touch Unity serialization. Any scripts or prefabs I haven't touched may still reference the old names, so I need to search the whole project for them and rebuild.

A compile is the main check. The existing panel test, which sets DataManager.Instance.score and reads the score tip, should still pass. A test that lands on a platform twice should show that only the first landing changes the score, and that delayCount is back to 0 afterwards.